The game tests only reach the first level, by pressing Z on the main menu, and they cover walking, pickups, doors, exits, pausing and saving. Nothing checks how enemies behave. The untested behaviour is: the player's attack and its swing delay, knockback and immortal enemies, contact damage leading to game over and retry, enemy movement, the mage's shots, and enemies reacting when the player comes into sight. I want tests that can start directly on any numbered level and pin these behaviours down, so that changes to enemy logic stop regressing without anyone noticing.

Today every gameplay test goes through `Play()`, which runs "Z" and then an empty frame. That presses Z on the menu and lets the level stand. It only ever gives me whatever level the menu starts. The enemies I want to exercise live on other levels: the DeadWalker and the Specter on level 2, the mage on level 3. So I need a way in that does not depend on the menu. I'll replace `Play()` with `Level(int number)`. It sets `LogicConnector.levelNumber`, loads the "Game" scene directly, and runs one frame before returning the `PlayerController`. Because `levelNumber` is static, it probably survives between tests, and the exit test moves it to 2. Setting it explicitly also removes any quiet dependence on test order. The existing tests switch to `Level(1)`.

The one exception is `LevelBuildsTheRoomInItsColourAndRunsTime`. It zeroes `Time.timeScale` and then expects starting a level to run time again. That is specifically about entering from the menu, so it keeps pressing "Z" and then an empty frame instead of calling `Level`.

Several enemies share a scene, so I'll add a small `Find<T>` helper. It takes the first object of an `EnemyController` subtype with a given `description`. If the enemy is missing, `First` throws, and that is an acceptable failure. Looking enemies up by type and description reads better in each test than raw scene searches by name.

The attack test places the Fire just ahead of the player, at z 3.2. One "X" should produce the slash sound. A second "X" during the swing should say "Wait, I'm busy". The Fire must not move until the swing has finished, which takes one more frame. After that frame it is knocked back to z 4.2, and its label reads "Fire\n10/20". A second hit should destroy it. On level 2 the Specter, placed the same way, must never produce "HIT", because it is immortal.

The contact test puts the DeadWalker against the player on level 2. The first frame must log "Took 20 damage from DeadWalker" and play the damage sound, with the damage overlay shown. The numeric arguments to `Run` are probably frame counts. After 38 more of them health is 30, which pins down the repeat interval. Health then reaches 0 with the death sound. Game Over shows, and the pause button reads "Retry". Pressing Z restarts with health 50 in a room whose colour is 1, the same colour the exit test expects for level 2, so the retry stays on the same level rather than going back to the first.

The movement test checks two things. The Fire reaches roughly x 9 and then turns back below 8.5 after hitting a wall. The DeadWalker closes in on the player, and I assert the distance with a tolerance because its speed is probably frame-dependent. The mage test checks three things. Standing in the mage's line gives the mage sound and exactly one `BulletEnemy`. The bullet deals 5 damage and cannot be hit by the sword. It is gone after 40 frames, and I check that with Unity's `== null`, which handles destroyed objects. A single new bullet exists after the cooldown. The sight test checks that a label stays hidden until the player faces the Fire, and that the fire sound plays only once. It also checks that the sprite turns to yaw 90 and that the label hides again when the player moves out of sight.